In the moving phase, the expert computer picks the wrong stone when every non-mill move is taken. It should first move a free stone, such as one on point 20 that can reach 12. Failing that, it should open one of its own mills rather than move a stone that blocks an opponent's mill.

The fallback that picks a random computer stone currently requires IsThisStoneCloseOtherMill(index1) to be true. That means it only moves stones that sit next to an opponent's potential mill, which is backwards. The condition should be negated, so the computer prefers stones that are not blocking anything. There is also a separate bug in the adjacency tables. For point 20, both InnerNearByStone4Other and InnerThisStoneCanMove pass 0 as the third neighbour. Point 12 is never considered, so a stone on 20 looks stuck or unrelated to 12. I'll add 12 in both places and leave the other cases as they are, though those tables probably deserve a later check against the board.

The test needs two positions. In the first, O has a free stone on 20 whose only move is to 12. O's mill 15-16-9 has an X beside each stone, so the expected result is 20 moving to 12 while 16 stays. In the second, O's stones are on 7, blocking X's 7-8-1, and in a mill. O should open the mill by moving 16 to 24 and keep 7 in place. Both cases should also check that no errors are logged.